The section banners in the game's test files are numbered, as in "// ---- 1. the campaign level ----" or "// ---- 6-11. the enemies ----". The numbers no longer match anything useful. In some places they skip, merge ranges, or bundle two ("3. gun, 4. weapons"), so they suggest missing sections or an outside numbering that readers can't find. Every time a section is added, moved or split, the numbers have to be redone by hand. The banners should keep only their descriptive titles, so they read cleanly and stay correct as the tests change.

Right now each group of tests in this file sits under a banner comment that starts with an ordinal. The sequence runs from the campaign level, the comics level, stage modification, the player's ship and the ship's weapons. Then comes a "6-11" range for the enemies, then enemy projectiles, asteroids and stones, and pickups at 14. The range exists because several enemy kinds share one section. That shows the numbers come from some outside breakdown rather than from this file's own layout. A reader sees fourteen numbers but only nine banners here and can't tell what 6 through 11 were meant to be. The sibling test files have the same problem: one joins "3. gun, 4. weapons" under a single banner and then jumps from 4 to 6.

I want to drop the numeric prefix and keep the words exactly as they are. That way the titles still tell a reader what each block covers, and nothing needs renumbering when a section is added or reordered. I could renumber everything densely per file, but that brings back the same upkeep and still leaves the merged sections awkward. Removing the banners entirely would lose useful navigation in long files. Stripping the numbers is the smallest change that removes the false structure.

For the combined banner in the other file, the text should become "gun, weapons" so both topics stay named. The range banner here simply becomes "the enemies". The four-dash format stays the same on both sides so the banners still stand out and are easy to search for. The same edit applies across all the test files that use this style: ads, platformer levels, bosses and hazards, plus any others not yet checked. A search for the pattern of four dashes, a space and a digit will confirm none are left.

These are comments only, so no test behaviour changes and there is nothing new to assert. The check is that the test project still builds and the full suite passes as before. I also need to confirm that nothing parses these banners, such as a script that reads section numbers. That probably doesn't exist, but it deserves a quick search.